In the bag window, the static array that holds growth-table column names is called `costs`. That reads like a list of price amounts, but it actually holds column keys ("blood", "power", "speed", and so on) that are used to look up prices. The name is also easy to confuse with the local `cost` in the upgrade click handler. Please rename it so its purpose is clear. Behaviour must stay exactly the same.

In `BagWindow`, the static readonly string array `costs` lists the column keys in the growth data table, one per entry in `attrs`. It has two uses. The refresh loop calls `next.GetString(costs[i])` to fill each `txt_cost_0` label. The upgrade handler calls `GetInt(costs[int.Parse(e.m_pram)])` to read the price before `CheckItem("3596", cost)`. In that handler, `cost` (an int amount) sits right next to `costs` (column names), which is misleading. I'll rename the array to `cost_columns`, which says what the strings are. This matches the readability renames going on elsewhere, such as `s` becoming `points` and `hi` becoming `head`.

This is a pure rename. The array contents, their order, and their alignment with `attrs` indexes stay the same. The "lv + 2" guard in the refresh loop is left alone. Both references in this file have to be updated together. The field is private and static, so it probably has no uses outside this class, but a quick search should confirm that. There is no new behaviour to test. A smoke check that the cost labels still show the same values, and that an upgrade still deducts the same amount, is enough to prove nothing shifted.